The scripted launch in the Play harness runs everything in one step. It loads the splash, fades the logos, reaches the main menu, and then straight away logs the save and the progress, and taps Enter on the competition popup if one is open. Because of that, a test cannot stop at the moment the main menu first appears with the popup still up, so it cannot check that the menu is blocked before Enter. I want a way to reach the fresh main menu without the reporting and the automatic Enter. The full launch sequence should behave exactly as it does now.

Today Launch does two jobs. It loads GameScenes.LogoSplash, watches the logos and the white fade, and waits 0.1 seconds for the menu. Then it keeps going. It prints "main menu opened", the menu, whether the competition is open, the saved unique id and the progress. If it finds an EnterCompetitionPopup, it reports the popup text and whether the menu's GraphicRaycaster is enabled, taps Enter, waits, and reports again. It finishes with a one-second wait and Show.Unwatch. A test that wants to look at the popup before Enter has no place to stop.

The plan is to split the method at the point where the menu is reached. The splash and fade part becomes a public OpenMenu. Launch calls OpenMenu and then does everything else the way it does now. That keeps Launch's output and side effects the same for the existing "launch" example and for any test that calls Play.Launch. I'd rather not add a flag to Launch that skips the tap, because a flag would blur what each call means, and a method named after the state it leaves you in reads better in a test. While I'm moving the code, I'll fetch the raycaster once into a local instead of looking it up twice, and I'll inline the save lookup.

Show.Unwatch stays in Launch. That means OpenMenu returns with the white-fade watcher still registered. A caller that uses only OpenMenu gets that watcher's lines for the rest of its run, which probably does no harm in a test, but I should check that nothing depends on it being cleared. The 0.1-second wait stays at the end of OpenMenu, so the menu scene has had a moment to build the popup before the caller looks for it.

A test should set the competition open, call OpenMenu, and then check several things: a popup exists and the menu's GraphicRaycaster is disabled. After popup.Enter and a short wait, the raycaster is enabled, the popup is destroyed, and FullGameManager.ShowedCompetitionPopup is true. Separately, Launch with the competition closed should still end on the main menu with no popup, and the saved defaults should be written.